Every spot-coordinate caption is built the same way today: the point's name followed by fixed "N … / E …" lines in metres. A point's own name cannot be shown by itself, and a request cannot set its own layout. The caption should follow a format from the request, and with no format it should show just the name, so documentation sheets read the way each project wants.

Right now CoordinateText always needs the open document from GeoSiteSession. It gets the ProjectPosition of the point, converts NorthSouth and EastWest to metres and hard-codes the name followed by "N value\nE value" to three decimals. The format argument is accepted but never used. That is the root problem: callers can't control the text, and a coordinate type whose spot dimension already reports northing and easting ends up with those values duplicated in the caption.

I'll use format for real. When it is null or empty, I return the name right away. That skips the document and position lookup, so it also works with no project open. Otherwise I call string.Format with InvariantCulture, passing name as {0}, easting as {1} and northing as {2}, all in metres. Invariant culture keeps decimal separators stable on Spanish-locale machines. Callers that still want the old text need a format that reproduces it, so I need to check how each caller builds its format. A test should pin the empty-format case returning only the name, and a sample format producing the right easting and northing order.